Clicking a cell in the truth cell grid view does nothing, while clicking a cell in the truth table's matrix view sets or toggles its state. The grid should respond to a left-button click on a cell in the same way, so both views behave consistently.

Today TruthCellGridUC only focuses itself on load and reacts to a rectangle's visibility changes. It has no mouse handling, so a click on a cell never reaches the truth table. The matrix view probably works by making the clicked cell the view port's selection, which then sets or toggles that cell's state. I'd rather reuse that path than add a separate toggle routine. I'll add a Cell_MouseLeftButtonUp handler. When the control's DataContext is a TruthMatrixVM and the sender's DataContext is a TruthConfigVM, it sets matrixVM.ViewPortVM.SelectedCells to a new list holding just that cell.

If either DataContext doesn't match, the handler does nothing. The file needs System.Windows.Input plus the CommonUI.Interfaces and CommonUI.ViewModels namespaces. The XAML still has to wire the event onto the cell element, and I still need to check that List<T> resolves through implicit usings. A test should pin down that a click replaces the selection with exactly the clicked cell and that its state toggles as it does in the matrix view.